In ShopDialog, the shop list callbacks keep the cast list item in a local variable named `i`. In OnCreateItem it is used a dozen lines away from where it is declared, and it reads like a loop counter even though the method also takes an `index` parameter. That makes the code easy to misread, especially around the purchase flow, where it is assigned to mBoughtItem. I'd like the local to have a descriptive name in both the item-creation callback and the icon-push handler, with no change at all to how the shop list or purchases behave.

Two methods declare a local called `i`. OnCreateItem casts `item` to ShopItemListItem and stores it in `i`. It then reads `i.data.BoosterID` to look up BoosterData, `i.data.ShopIconName` to decide on the set button and sale-name overlay, `i.data.Index` for the button name, and `i.data.IsSale` for the shine effect. It also compares `i` with mDetailItem and assigns it to `com.ListItem`. The second method, which gets an SMVerticalComponent from the pushed button, casts `c.ListItem` to ShopItemListItem into `i` and assigns it to mBoughtItem. In both places `i` looks like an integer index. That is confusing in OnCreateItem, where a real `index` parameter sits next to it and is stored in `com.Index` right after `com.ListItem = i`.

The fix is a plain rename: I'll call the local `shopItem` in both methods. I considered renaming the existing `item` parameter or merging the cast into it, but `item` is the base SMVerticalListItem that the list framework passes in, and the cast result is a different static type. Keeping two names is clearer. I also considered a name like `listItem`, but it would clash in meaning with the `ListItem` property on SMVerticalComponent. `shopItem` matches the type without overlapping anything else. For the same reason I'll leave the one-letter `c` alone, since it isn't part of this request.

I need to catch every use, because a missed one would just fail to compile. The nearby locals are `atlas`, `width`, `data`, `sprite`, `com`, `dialogButton`, `iconName`, `isSaleName` and `c`, and the new name must not collide with any of them or with a member field. As far as the methods go, `shopItem` is free, but I should search the class for a field or property with that name. If one exists, the local would shadow it without any warning. The `as` cast can still produce null. That behaviour doesn't change: the code dereferences the result without a null check before and after, and this change doesn't touch it.

Nothing outside these two methods needs editing. The locals are not visible elsewhere, and mBoughtItem and mDetailItem keep their names and types. The comments around the locals don't mention `i`, so they stay as they are. The comment next to mBoughtItem about it being reset before the purchase dialog closes still holds.

No new test is really needed because behaviour is unchanged. A quick check should confirm that the shop list still builds its buttons with the same `ShopIcon_` names and icons. Items with a ShopIconName should still get the overlay, sale items should still get the shine, and the detail item should still map to mDetailItemGO. Pushing an icon should still set mBoughtItem to the item that was tapped before the purchase confirmation opens.